The tests can only auto-answer message boxes from inside one test class, and any other modal dialog a tested form opens blocks the test for good. Every test class should be able to answer message boxes and also fill in and close other modal dialogs, such as the new-project dialog.

Right now `Boxes` is a private nested class in this test class. It runs a 100 ms timer that looks through `Application.OpenForms` for visible forms named "MessageBoxForm". For each one it records "caption|text", reading the private `msgbox_text` field by reflection, and sets `DialogResult` to the given answer. Other test classes cannot use it. Any modal form that is not a message box is ignored, so its `ShowDialog` never returns and the test hangs.

I am moving the class to its own file in the `Tests` namespace and keeping its name, so the calls here still compile. The filter becomes visible forms that are `Modal`, so the main form under test is never touched. Message boxes are handled as before. Every other modal form goes to an optional callback. It defaults to null, so existing callers behave the same.

One edge case: the callback runs again on every tick while the form stays open, so it has to close the form or be safe to run twice. Tests should pin down that the recorded message-box texts do not change. They should also check that a callback can drive a dialog opened with `ShowDialog`, for example entering a project name and pressing OK.